When several keybind rows belong to one action, such as the parts of Move, a rebound key does not survive a restart. After loading, one row's saved data undoes the overrides of the other rows. Each row's rebinding should persist on its own.

Right now SaveBindingOverride writes the action's whole SaveBindingOverridesAsJson under each row's own key. The load step then calls LoadBindingOverridesFromJson for every row that has a saved key. For an action with several rows, like the Move composite parts, each row's key holds a snapshot taken at the moment that row was last saved. Loading the rows one after another means a row saved earlier replays a stale snapshot over the action, so another row's rebind can be lost. Which row wins depends on load order.

I'll store only that row's own binding, bindings[resolvedBindingIndex].overridePath. On load I'll call ApplyBindingOverride at resolvedBindingIndex, so rows never touch each other's bindings. Keeping one combined key per action would also work, but it breaks the per-row key scheme that GetSaveKey already provides.

One edge case needs checking. A reset row might store a null or empty overridePath, and applying that should simply clear the override. Values saved earlier as JSON would now be read as a path, so that probably needs a look too.

A test should rebind two parts of Move, restart on the same PlayerPrefs, and check that both overrides remain.